The main menu treats menu navigation as inactivity. Someone moving up and down through the options with the arrow keys can still have the menu go idle and be replaced under them. Only a menu that is truly left alone should go idle; key use should count as activity.

The main menu has an idle behaviour that starts when nobody touches it for a while. The existing test only covers the untouched case: after running the engine for 300 frames it expects two loaded scenes and exactly one MainMenuManager. The idle timer probably resets on some kinds of input but not on the menu navigation keys, so a player browsing with Down and Up can hit the timeout and lose the menu. I want the menu's own navigation input to restart the countdown. I will check where the timer is reset and hook the navigation keys in there, rather than adding a separate check that could drift from the menu's real input handling.

To pin this down I am adding a test next to the idle one. It reaches the main menu, holds a reference to the MainMenuManager, then alternates DownArrow and UpArrow 27 times, letting 90 frames pass each time. That spans far longer than the 300 frames the idle test uses. It then asserts the reference is still alive. Unity's overloaded null check turns that into a test that the menu was not destroyed. The class summary should now cover a menu in use as well as one left idle.